The coloring tests carry "J59" markers in their comments. These are opaque labels that tell a reader nothing. I want them gone so the comments describe only the behaviour being tested. The marker also appears in other files, which should be tidied the same way.

In ColoringTests, one test has a bare "// J59" line above its [Fact]. The next test's descriptive comment starts with "J59:" before explaining the bucket fill, the Clear action, and the coin payout: one coin per 30 s of painting, at most 10, plus the coin every new painting brings. What J59 refers to is unclear, and it adds nothing a reader can act on. I could have expanded the tag into a fuller explanation. But the test names already state the behaviour, so I am removing it instead.

I drop the standalone marker line entirely. In the second comment I strip only the prefix and capitalise "The" so the sentence still reads properly, leaving the wording about 30 s and the cap of 10 untouched. This is comment-only, so no test behaviour or assertion changes, and no new test is needed. Other files with the same marker probably need the same treatment, and I still need to check them.